Buying a decoration, farm, dummy or junk from the shop charges its price twice: once on the tap in the shop and again when the player confirms placement with OK. Players lose coins they shouldn't. The card's price should be paid exactly once.

The map test for placing a decoration from the shop carries a note that decorations, farms, dummies and junk are charged again on OK, in MainGame.FinishBuilding state 2. The shop has already taken the price when the card is tapped, so confirming placement takes it a second time. The test only checks that map_decor grows by one, so the double charge slips through. I keep the shop tap as the single point of payment, because that is where the purchase happens. For phased buildings the shop already pays for the first phase, so paying on tap matches that model. The fix is to drop the second charge on OK rather than the charge on tap. I still need to check what happens to the coins if placement is cancelled after the tap.

R_COBuild.Process should also start the first phase, which the shop paid for, even when the object has no dwarf build phase. The test should pin the balance after placement to exactly the card's price below the starting coins, which is 10 here. That catches both a double charge and a missing one. I'm also updating the test comment so it no longer describes the old behaviour.